The card templates for media items are hard to read and maintain. Their summaries call them generic when they are specific. For example, the template for URL (web link) items says it is used "for each media item". Local names are leftover ones such as label_avatar, label_nickname and image_left, which do not match what the controls show. Some values are built by parsing strings through converters. The templates should describe themselves accurately so the next person can change them safely, and the rendered cards must look and behave the same.

In this file, LoadDataTemplate builds the card for a URL media item. It makes a grid with a font-icon label in the head region. Below that is a caption label bound to Media_Description. The caption uses the LittleSize dynamic resource, padding 5, bold text and Grid row 1. The summary comment says the template serves "each media item", which is misleading now that other templates handle other kinds of media. The locals are named label_avatar and label_nickname, though they show an icon and a description.

I am only renaming here: label_avatar becomes iconLabel, label_nickname becomes descriptionLabel, and the summary names the URL item. I am deliberately not touching behavior. The SetDynamicResource call stays so the caption still follows later changes to LittleSize, and the binding path, row, padding and bold attribute stay as they are. I could fold the property assignments into the object initializer, but that adds risk to a naming cleanup, so I leave them. The same pass renames MediaItemTemplate to InstagramMediaTemplate and image_left to image elsewhere. It also swaps converter-parsed values for GridLength.Star, GridLength.Auto, FontAttributes.Bold, TextAlignment.Center and a literal font size of 40, which give the same values more directly.

Since MediaItemTemplate is renamed, I still need to check that any references to that class elsewhere use the new name. For verification, a test should build this template and assert that the caption's text binds to Media_Description, that it sits in row 1, and that it is bold with padding 5. The cards should render exactly as before.